Both SaveLevelData overloads in SaveData name their LevelDefinition parameter lDev, while the neighbouring method that stores the locked flag uses lDef. The mismatch reads like a typo and suggests "development" instead of "definition", which is confusing to anyone reading or extending the save code. Please make the parameter name consistent across these methods. Nothing about behaviour should change: the same PlayerPrefs keys are written, and best score and best time keep being stored independently of each other.

Both SaveLevelData overloads take a LevelDefinition called lDev. The first writes the star count under m_levelDataPrefix plus the scene plus m_starCountSuffix. The second reads the known best score, which defaults to 0, and the known best time, which defaults to float.PositiveInfinity. It then writes score only when score is greater than knownBestScore, and time only when time is less than knownBestTime. The method just above already uses lDef for the same type. So the only problem is the name. It is inconsistent and hints at the wrong meaning.

I rename the parameter to lDef in both overloads and at every use inside them. I keep the key construction exactly as it is. Changing how keys are built, or pulling out a helper for the repeated prefix-scene-suffix string, would be a reasonable cleanup, but it risks changing stored keys and breaking existing saves. It also goes beyond what was asked. The comparisons keep their strict direction, so an equal score or time is still not rewritten, and a score of 0 or less is still never stored.

Callers pass the argument by position, so they should be unaffected. If any caller uses a named argument (lDev:), it would stop compiling, so I should search the project for that. No test should need new assertions. An existing test that saves 500 and 30, then 400 and 25, and expects 500 and 25 back should still pass unchanged.